When several storage tables have filter formulas, every table after the first gets a filter that starts with a dangling " and ". Only the first table's filter comes out right. Each table's filter should be built independently, with no leading " and ", so it is valid on its own.

In this method, `fmls` holds `item.Value.FmlItems`, and the code loops over it, one entry per storage table. For each entry it builds a fresh `sbFml` from the expressions in `exs`. `isHeadConcat` says whether an earlier filter was already written, and when it is true the next expression is prefixed with " and ". The flag is declared once, before the loop over `fmls`, and is never cleared. So after the first table sets it, the first expression of every later table also gets the " and " prefix. That prefix lands at the start of a StringBuilder that is otherwise empty, which probably gives a malformed condition. The existing comment even describes this.

The fix is to set `isHeadConcat = false` at the top of each `fmlEntry` iteration, next to where `sbFml` is created, and to rewrite the comment. I keep the declaration where it is rather than moving it into the loop. That is the smaller change, and I have not yet checked whether code after the loop reads the flag. The first table's output does not change. A table whose expression list is empty still yields an empty builder.

A test should use two or more storage tables, each with several expressions. It should check that each table's filter starts without " and " and still joins its own later expressions with " and ".